The build currently fails: the method that turns a rounding-method name into an enum value returns a CurveRoundingMethod where a RoundingMethod is expected. It should compile again and keep its lookup behaviour, so this part of the API builds alongside the other fixes.

The method matches the name against the members of CurveRoundingMethod. The match is case-insensitive and ordinal, and a null or unmatched name gives default(CurveRoundingMethod). It hands that value straight back. The surrounding code, probably the method's declared return type, expects RoundingMethod, and C# has no implicit conversion between two enum types, so it fails to compile. The same kind of drift is being fixed elsewhere in this batch, such as BaseType.Enumeration and MetaType.CalendarTypes. I could change the return type to CurveRoundingMethod, but that would ripple into every caller. So I keep the lookup as it is and add an explicit cast to RoundingMethod.

That cast converts by underlying number, not by name. It is only correct if each CurveRoundingMethod member has the same value as the RoundingMethod member of the same name. I still need to compare both enum declarations before relying on it. The fallback also carries over: a bad name gives RoundingMethod's zero value, which may not even be a defined member. A test should parse every CurveRoundingMethod name in mixed case and check it gives the RoundingMethod with the same name. It should also fix what null and unknown input return.